When the worker form is cleared, the Formación and Situación familiar combos do not go back to their empty entry the way they do for a new record. The form should reset both combos to "no choice made" so the cleared state matches a fresh record and validation behaves consistently.

The clearing routine empties the text editors, then sets objZalvovexComboEditorFormacion.Value and objZalvovexComboEditorSituacionFam.Value to 0, then clears the preview image. The comment there says validation treats index 0 as no choice, but assigning Value sets the bound value, not the position. If 0 is not the value of the first, empty entry, the combo either shows nothing matching or selects some other item. Then the form and the validation no longer agree about whether a choice was made. NuevoRegistro probably resets these combos by position, so I want the clear path to do the same.

Setting SelectedIndex to 0 selects the empty entry directly, whatever value the data source gives it. That is cleaner than guessing the right Value. It does assume each combo has at least one item when cleared, so I need to check that the lists are loaded first. A test should clear a form that has choices made, then confirm both combos are at index 0 and that validation reports no selection. This should match a new record.